Opening the card information viewer on a spawner card can crash. If the parent card has a stats display definition whose StatsDisplay is empty, building the rows for its child cards throws while it checks whether a child stat is aliased by the parent. The viewer should then just skip aliasing and still list the parent and its child cards, for example Barracks and Rifleman. A card with incomplete display data should never break the deck screen. The deck-screen tests should also cover this and a few nearby cases.

In GUICardInformation, the alias lookup only runs when a child card's Id differs from its parent's. It reads the parent's CardDefinition.StatsDisplayDefinition.StatsDisplay and loops over its DisplayedStats, taking the first entry whose ChildStatOverride matches the stat being built. The existing comment already says the parent must have a StatsDisplay or this dereference throws. So a definition with a null StatsDisplay breaks the viewer partway through building child cards.

The smallest fix is to make the loop condition also require parentCardStats to be non-null. When the parent has no StatsDisplay, the loop does not run, stat stays null, retVal stays false, and the caller behaves as if there were no alias. I prefer this to an early return or a guard at each call site because it keeps the "first match wins" loop in one place and does not change what happens when stats are present. I'll rewrite the comment so it states that a parent without a StatsDisplay aliases nothing.

For the test, I'll extend the Barracks spawner test. After the existing assertions, I'll set Barracks' StatsDisplayDefinition.StatsDisplay to null, select Deck[4] again, and assert that the child cards are still Barracks and Rifleman. This edits shared game data, so it probably needs a look at whether card data is reloaded between tests. While in this file, I'll also assert that no selected-card Id label exists before anything is selected. I'll make the use-card swap test open the deck screen with four cards and call SyncCards before reading the use card's Id. After the swap, the spare list should then hold both Jeep and ShieldTrooper. Finally, I'll check that ResetDeck still restores the starting deck.